The window-procedure hook routes messages to the communication supervisor by comparing against bare hex numbers, and the language menu's uncheck handler uses a snake_case local that does not match the file's naming style. This is a readability cleanup. Routing and menu behaviour must not change at all.

The window-procedure hook sends a message to CommunicationSupervisor.HandleWndProcMessage when it is at or above 0x8000 or equal to 0x0302. Its return value becomes the result, and the message is not marked handled. The comment explains these numbers, but the condition itself does not. I want the condition to refer to the named Windows message constants on CommunicationSupervisor, WM_APP and WM_PASTE, so that the routing rule is the same one the supervisor reasons about. Nothing else changes in the call, so those constants probably already exist there. I still need to confirm that they exist, are accessible, and hold exactly 0x8000 and 0x0302. If either value differs, routing silently changes, and the cleanup is no longer behaviour-neutral.

Separately, in InterfaceLangItem_UnChecked, I rename unchecked_item to uncheckedCulture. It holds the CultureInfo taken from the menu item's DataContext, not the item itself, and camelCase matches the neighbouring checkedItem. The rename is local, so nothing outside the handler is affected.

A test should pin down the routing boundary. 0x7FFF must not reach the supervisor, while 0x8000, a higher value, and 0x0302 must. The supervisor's result must still be returned without the message being marked handled.